Clicking SYNEVO_tbButton_1 on this report form crashes with an unhandled error when F_SYNEVO_Text, F_SYNEVO_CheckBox or F_SYNEVO_HOLIDAY is empty. The user should instead get the same date-format message shown for a month that will not parse, as the code's own comment already promises.

In BarItemClick, the handler reads the three fields with Model.GetValue and calls ToString on each before the try block starts. An empty field probably comes back as null, so ToString throws a NullReferenceException. That exception escapes the handler rather than reaching the catch. The comment above those reads already says the exception should land in the catch with the date format message, so only the try boundary is wrong. I could add a null check with its own message for each field. That would mean three new messages, though, and the comment already makes one message cover both empty and unparseable input. Opening the try before the three reads is the smallest fix and matches the stated intent. I still need to check that the catch handles a general exception and not only a parse error. Otherwise a null would still get past it.

A test should build a scenario with F_SYNEVO_Text missing from the model, raise the SYNEVO_tbButton_1 click and check two things: no exception escapes, and the catch's message is shown. The same test should cover an empty holiday field, non-numeric month text and a month later than the current yyyyMM, so the existing checks stay pinned down.